Auto-login from the saved account file fails when that file has Windows line endings: the saved password comes back with a stray carriage return and the server rejects it. The saved account file should be readable and writable only by its owner on non-Windows systems. The login, register and change-password requests should use https addresses instead of http.

When the saved account file is read back, the coroutine splits the text on the comma. It removes only "\n" from each part before calling IPostData. With a "\r\n" ending, the password field keeps its trailing "\r", so the auto-login sends the wrong password and never reaches Menu. StreamWriter.WriteLine probably writes "\r\n" on Windows, so the app's own file can trigger this. I'll use TrimEnd('\r', '\n') on the second field. Trim() would also strip leading or trailing spaces that may belong to the password, so I'm not using it. The username sits before the comma, so its handling can stay as it is.

For the file mode, I call File.SetUnixFileMode with UserRead | UserWrite right after the stream is opened, before writing. At that point the file exists whether it was just created or is being overwritten. I guard it with OperatingSystem.IsWindows() because the call isn't supported on Windows. The same write path in MenuScript needs the same guard, and its password-change URL also moves to https. The url and regsiterurl fields become https.

Tests should check two things. The saved file's mode must equal exactly user read and write on non-Windows. Rewriting the file as "alice,pw\r\n" and restarting must still auto-login into Menu.